Two page tests answer a modal that pops up when they click "mniInsertMenu" and "tbbButton". Today they start a polling helper that answers whatever modal window appears next. That coupling is loose and fragile. The tests should answer the dialog raised by that specific click, by its accepting button, so they stay reliable.

At present these tests call PageDriver.Answer(DialogResult.None) and then click. Answer starts a 50 ms timer that waits for the last modal form in Application.OpenForms. With None it clicks that form's AcceptButton, or else the first nested button whose DialogResult is OK. Nothing ties the answer to the click. If no modal appears, the timer keeps running into later code. If a different modal shows up first, it gets answered instead.

I'm reducing the driver to PageDriver.Accept(Form), which holds the same button choice. These two tests instead wrap the click in Modal.Answering, passing the action and Accept as the answering callback. The timing of when the callback runs probably belongs to Modal.Answering, which I should check. The old helper could also force a specific DialogResult. Neither test here uses that, but any other callers of Answer still need converting. After the click, each test should keep checking the same things as before: the menu becomes pg.SelectedTag, and a single "Button" node appears in the hierarchy tree.